The alarm linkage list in the settings screen works out each row's source name (camera, equipment, or the bare category number) by querying the database object on its own for every row. Those names should instead follow the same camera and equipment naming that the operation screen uses, so the same device reads the same everywhere. The category number should still appear whenever no name can be found for the row.

Today `Row` starts `source` from the category number, or an empty string when category is 0. It then calls `ASDBRemoteObjectManager.Instance.ASDB.GetCameraInfo` when `cameraId` is set, or `GetEquipmentInfo` when only `equipmentId` is set. It takes the model's name only when the lookup returns a model. The settings page therefore has its own naming path, separate from the one the rest of the GUI uses, and every row with a camera or equipment id makes a remote call. I want to use the existing `DisplayControl.GetCameraName` and `GetEquipmentName` helpers in the ItemContents namespace instead, which means adding a using for it. I would rather not copy the lookup into yet another place.

Priority stays the same: camera first, then equipment, otherwise empty. The category fallback moves after the lookup. It now applies whenever the resolved name is empty and category is not 0. That also covers a device that is found but has an empty name, where the old code would have shown an empty source. I still need to confirm what those helpers return for an unknown id. Calling `.Length` assumes they never return null, and that is worth checking. A test should pin down four cases: camera id wins over equipment id, equipment is used when there is no camera, an unresolved or empty name falls back to the category string, and when all three are 0 the source is empty.